Legend box item titles get tangled up with each other's fonts and state. When a title's font is set, its internal title holds the very font object the caller passed in. The next font change disposes that object, even though the caller or other titles may still be using it. Cloning a legend box item title is worse: the clone and the source share one internal title, so a change to one shows up in the other, and a dispose on one breaks the other. Each title, and each clone, should own its own internal title state and font.

In the font-changed handler, m_titleInternal.m_fontRef ends up as the same object as _this.m_fontRef. The comment there admits this differs from Construct, where the internal title gets a font built separately. The handler disposes m_titleInternal.m_fontRef before taking the new value. So on the second font change it disposes the font object that was handed in last time, and that object may still be held elsewhere. In ClonePrivates, m_titleInternal is copied by reference, so the clone and the source share text, font and color. Disposing the font through one of them pulls it out from under the other.

For the handler, I'll give the internal title its own platform font, built from m_fontUI with ToPlatFont, as Construct does. Disposing it is then only ever disposing something the internal title owns. For cloning I won't copy the reference. The clone probably already has its own m_titleInternal from construction, which I still need to confirm. I'll copy the text and m_font into it, dispose its existing m_fontRef, build a new one from the source's m_font, and copy the color with SetColorAndUpdateColorWPF so m_colorUI stays in step. I still need to check whether ToPlatFont accepts a null m_font, and whether border or fill settings on the internal title also need copying. The BindableCharting LegendBoxItemTitle has the same two faults and gets the same treatment.

Tests should pin down three things. After setting a font twice, the first font object must not be disposed. After cloning, changing the clone's font or text must leave the source unchanged. Disposing the clone's font must leave the source's font usable.